Uploading images and icons to the content server fails under Mono, because the framework's progress dialog that is shown during the upload does not work there. Uploads need to go through on Mono just as they do on .NET, so that sync and the Content Manager's remote actions can be used and tested.

Both upload loops in this module call My.Computer.Network.UploadFile with ShowGUI as the showUI argument and 5000 as the timeout in milliseconds. When ShowGUI is true, the framework opens its own progress dialog, and under Mono that dialog fails, so the upload never completes. The smallest fix is to pass False for showUI in both calls and leave the timeout and the retry and exception handling as they are. I could instead guard on the runtime, but the dialog adds little, and one code path is easier to maintain. ShowGUI is probably left unused for this purpose afterwards; it still needs a look to see whether anything else reads it.

The updater download in another module needs the same change to its DownloadFile call. Under Mono, DownloadFile also does not create a missing target folder, so those callers should create the folder first. A test should upload an image and an icon to the test server and confirm that both arrive on the server and then sync back down.